Instant drop does nothing yet: calling it leaves the falling block where it is, when it should fall straight to the lowest free position. Also, after a full row clears, the top row keeps stale digits copied down from it instead of ending up empty. The game-scene tests should catch both problems: landing on the floor, landing on another block, and a clean top row after a clear.

The game-scene test for clearing a row brings an upright I block over rows 5 to 8, fills row 5 and checks the grid afterwards. Its loop only runs over rows 5 to 7, so it never looks at the top row, even though the Expected table already has a fourth, empty row. That gap hid a real fault. MoveDownToRow copies each row from the one above but never clears the top row, so the I block's digit in that row stays there. With MoveDownToRow now setting the top row to -1, I widen the loop to row 8 and reword the comment to say the block has a digit in the top row. That way a regression in the clearing shows up as a stale digit in the last Expected row.

MainBlock.InstantDrop is an empty body. It now calls StepDropping for as long as the form reports VerticalAvailable. The test calls InstantDrop directly rather than going through a key, so it does not depend on the input binding, which probably still needs a look. It should pin down two things. First, an O block dropped on an empty grid lands with MinPos (3,0), with its four digits in their expected cells. Second, after placing it with space, an I block stops on top of it at MinPos (2,2) and not on the floor. That second case covers the stop-on-a-block edge, which is not the same as hitting the floor.